On this store list screen, several failures happen silently or leave the form in a bad state. If loading the list in the background fails, the grid is still bound and the "please wait" message stays open. Deleting a row whose refid is empty, or deleting the last row, fails and the user sees nothing. The two bulk actions over checked rows sometimes skip the row whose checkbox was just ticked, and when they fail the progress bar stays visible with no message. Errors should be reported to the user, the wait message and progress bar should close, and every ticked row should be processed.

MyWork_RunWorkerCompleted binds Mytable to MainList and calls ShowSum without checking e.Error. When the worker throws, the table is probably empty or half filled, and nothing tells the user. I'll check e.Error first. If it is set, I close FrmMessage when it exists, show the message through BaseOp.Msg, and return without binding. I use a guard in the handler rather than try/catch inside DoWork, because the BackgroundWorker already delivers the exception through e.Error.

The delete handler has two weak spots. long.Parse(refid) throws on an empty string, and refid comes from .Value.ToString(), so an empty cell gives "". I'll call Logic.Approve only when refid is not empty, and still write the log and remove the row. After RemoveAt on the last remaining row, MainList.CurrentRow can be null, so reading .Index throws. The bare catch then swallows that after the row is already gone. I'll guard the reselect with a null check. I'll also change catch (Exception) to catch (Exception ex) and call BaseOp.Msg, so real failures are visible instead of silently returned.

In the two bulk handlers, TxtSearch.Focus() runs before Mytable.Select("selec='...'"). Moving focus does not always commit a pending cell edit to the bound DataRow. A checkbox the user just clicked may still be uncommitted, so Select misses it. I'll call this.BindingContext[Mytable].EndCurrentEdit() right after the focus change in both handlers, matching the call already made at the end of one of them. In the catch of the first bulk handler I'll reset the progress bar with MyProgress.Progressbar(0, false) and show the message. Tests should cover a worker that throws, deleting a row with an empty refid, deleting the only row, and ticking one row then starting a bulk action immediately.